In the one/two CCM data report, saving an edited row (for example, changing only the memo) loses the tundish residue weights that were already stored for that heat. Saving should keep the stored tundish 1 and tundish 2 residue weights unchanged, so that unrelated edits do not quietly corrupt production data.

The test puts the form for 2007-06-03 into Update mode, changes only MEMO on heat 0706003, and saves. After the save, the stored tundish1_residuewgt and tundish2_residuewgt still have to read "1.5" and "2.0". So the bug is that the save path of reportOneOrTwoCCMData probably writes those two columns from grid cells that are not loaded, are hidden, or are mapped under other names, and overwrites the stored values with empty or zero. I still need to check how the form builds its update statement. I also need to find out whether the grid columns for these weights exist and are filled when the data is queried.

The fix I prefer is to make the save either carry the loaded values through or leave those columns out of the update when the user has not edited them. I would rather not special-case the weights in the test fixture. The test should pin three things: the save produces no prompts (the Answering count is 0), the memo edit persists, and both residue weights keep their stored values exactly.